The enrolment screen lacks checks for two behaviours students rely on. First, in the subject offer, the groups a student has already requested, confirmed or not, should be visibly marked so they know what they picked. Second, a student whose record is not "REGULAR", or who has no subject cost, should see a clear message ("No se encontró un registro de estudiante regular." or "Estudiante sin costo de materia asignado."). The loading indicator must then clear and no request may be created. Otherwise the screen can appear stuck or mislead the student.

The enrolment tests already load an offer where Ana has one confirmed and one unconfirmed group. They check the grid listing, the "1/1" badges and the saved sol_cartelera row. Nothing checks that those two groups are flagged in the offer itself. The grid rows are frmProgramacion.fa_Cartelera items, and mat_anclada appears to be the marker field. I want to read the sfGrid ItemsSource on the UI thread and assert that exactly "SIS-201 A" and "SIS-301 A" carry "X". A check on the listed text alone would not prove the flag is set.

The second gap is the student guard. The screen probably reads tstd_descripcion and mat_costo from vt_alumnos before it builds a request. The risk is that an early exit shows an alert but leaves the busy overlay up, or still writes a request. A theory with two cases, an "EGRESADO" student with cost 350 and a "REGULAR" student with cost 0, covers each branch on its own. I build both from the normal Oferta data by cloning the first vt_alumnos entry with JObject.FromObject and changing only one field, so each case has a single cause. Each case must pin three things: the exact alert text, no "hud:" entry in app.Host.Show(), and an empty sol_cartelera table.

If the screen code does not yet clear the indicator or stop before inserting on these paths, it needs fixing too. I would check the exit branches in the enrolment page for that. In the personal-data tests, a related check covers an unreachable server: it should raise "Error en la conexión." as a pending alert and leave no entries in app.Host.Errors.